Several behaviours of the shared screen library go unchecked and may be broken. The hardware back button should leave a page only when the page's view model passes ValidatePage; otherwise the user must stay on it. Right-hand header icons on a HeadingFooterPage should survive toggling the footer. Assigning new icons should replace the old ones, and clearing them should remove them without a crash. The calendar header should name the month it is showing. Users rely on all three: forms must not be abandoned half-filled, headers must stay correct, and the calendar must say where it is.

These behaviours live in the library's base page, header and calendar code, and the device-level tests do not currently cover any of them. The existing tests drive the app through the Phone stub with commands like "tap", "back" and "screen". That makes it cheap to state what the user should see. I probably also need fixes in the library itself for these cases to hold: the back-button path consulting ValidatePage, the icon handling in HeadingFooterPage, and the calendar's month header. I still need to read those spots before I change them.

For hardware back I don't want to depend on a real app page with its own validation rules. A small nested BaseViewModel subclass whose ValidatePage returns a public flag, paired with a HeadingFooterPage subclass over it, lets me open the page through NavigationService.OpenPageAsync on the main thread. The first "back" must leave "== GuardedPage" on screen. After the flag is flipped, a second "back" must leave it. Toggling a plain field is enough because validation is asked for at the moment back is pressed.

The header icon case has three edges. First, switching IsFooterVisible on the BMI screen (reached through Menu, then BMI) must keep its existing \uF005 icon. A footer change probably rebuilds part of the layout, and icons tied to the old layout could be dropped. Second, assigning a new NavigationBarRightIcons list must show \uF00D and no longer show \uF005. Stale icons piling up alongside new ones is the likely failure if the setter only adds. Third, setting the list to null must clear \uF00D and must not produce any "crash" line in phone.Output. I get the page from HeadingBase.CurrentView, so I touch the live instance rather than a copy.

For the calendar, I place a Calendar with MoveToDate set to 1 March 2026 as the content of a bare ContentPage and open it. The screen must contain "March 2026" as a line of its own. Setting MoveToDate before the control is shown checks that the header follows the requested date and not today's month. The surrounding newlines stop a partial match from passing.

Each test starts its own Phone inside a using block, so nothing leaks between them. The extra usings for generic collections, icons, base pages, HeadingFooterPages and base view models are needed only for these tests.